The timetable scheduling screens no longer compile. Their partial form classes declare the same public properties (year range, lock flag, week numbers) in several source files. Each property should be declared once, so the project builds and callers can still set these values.

The partial form lorlaVia_XemVaXepThoiKhoaBieuTheoLopPhamVi declares Den_nam, Tu_nam, Locked, Tuan_thu, Tuan_bat_dau_ky and Tuan_ket_thuc_ky as auto-properties. Two other partial files of the same class also declare Den_nam, Tu_nam, Tuan_thu or Locked. VB treats every partial file as one class, so these are duplicate member declarations and the build fails. The sibling forms (frmXepLichThuCong_New_List, lorlaVia_XepThoiKhoaBieuThuCong and others) have the same problem. All of these properties hold the same form state, so renaming one copy would be wrong. I delete the extra declarations instead.

For each property I have to confirm that exactly one declaration is left somewhere in the class, probably in a designer or shared partial file. That matters most for Tuan_bat_dau_ky and Tuan_ket_thuc_ky, which the week columns and queries depend on. The check is a clean build, plus callers that set Locked, Tu_nam and the week bounds still compiling. A Locked form must still refuse edits.